In the colouring-picture question, the bucket, brush and eraser tools on the prefab do not get linked to the game's drawing canvas and render texture canvas. Painting with them, such as a bucket fill, does not change the picture. The tools should paint on the game's own canvases, so a child can actually colour the picture in.

This file maps prefab paths to the component types that get attached to each object. The "QuestionScreensWorkflow.coloringPictureScreen" entry gets a ColoringPictureQuestionScreen, and the colour carousel item prefab gets a ColorButton. Nothing ever wires the tools on the ColoringGame object to its canvases, so bucketTool, brushTool and eraserTool probably have empty drawingCanvas and renderTextureCanvas references. I could assign these inside ColoringGame itself. That class lives in the app namespace, though, and the other prefab wiring in this table is done by attaching components, so I'll follow that pattern.

I'll add a small MonoBehaviour, ColoringGameLayout. In Awake it reads ColoringGame from the same object, gives the bucket the drawing canvas, and gives both the brush and the eraser the drawing canvas and the render texture canvas. I'll register it under the path "ColoringPictureQuestionScreen/ColoringGame". I still need to check that this path matches the prefab hierarchy, and that Awake runs before any tool is used.

The test should open the tool menu and pick the bucket, then click in the middle of the picture. After that, the middle pixel of the drawing canvas should equal the game's current colour.